Several widely used helpers have names that say nothing about what they do. The most common is the call that looks up display text for tooltips, labels, window titles and captions. The others are the helper in the image loader that builds images from a path, and the window manager that creates preview widgets. Every call site in ItemTile and the other UI classes uses these unreadable names, so it is hard to tell a text lookup from anything else. Please give them clear names that show their roles, and update every caller so the project still builds.

Today ItemTile sets its status and type icons through a series of branches. Each branch but one loads an image resource, and every branch fills TooltipText by calling a static method on _xxx__x__x__x_x_xx_x_x__ named __x_x_xx__x_x_xx___xx_xx. The call passes a decoded key, 0 and false. The same method supplies the text that the caption label adds after the item name. When a thumbnail is loaded, the code calls __x_x____xx__x__x_xxx_xx on a nested type reached as ___x__x___xxx__xxxx_____.__xx_xx_xxx_xxx_x_x___x, with the image path and -1, -1. Nothing about these names tells a reader that one is a text lookup and the other lives under the image-handling part of the app.

The problem is purely one of readability. The behaviour is fine, but the lookup method is called from tooltips, window titles, labels, checkboxes and dialog messages across many files, and it is hard to read at every one of them. Other files pass the second argument by the name entryLevel, which suggests the method takes a key, an entry level and a flag. I keep that signature as it is, since no caller shows any need to change it.

I will rename the method to GetText, which fits what every caller does with the result: show it as user-facing text. The nested type that holds the image loader becomes Images, and the one used in another file to build a preview widget becomes WindowManager. I am keeping the scope small on purpose. The member names inside those types, such as __x_x____xx__x__x_xxx_xx and _____x_xxx__x_x___xx__x_, stay as they are, and so do the enum values and fields ItemTile reads. Renaming everything at once would make the change hard to review and would raise the risk of a missed reference. A partial rename still builds as long as every reference to the renamed symbols moves with it.

The main risk is a call site I miss. Callers reach the method in different ways: through the short type name in ItemTile, through the namespace-qualified __xx__x__x_x__xxxxxx_x_x path in one file, and through a path rooted at WelreLio in another. Some calls use the named argument entryLevel and some don't. I need to search by the old member name instead of by one form of the call. The arguments, the decoded keys and the DecodeString and Decode calls all stay the same, so the looked-up text should not change. If any code finds these members by reflection or by a string name, a compile-time rename would not catch it. That still needs a look.

Besides ItemTile, the settings and preview windows, the dialog builder with its entryLevel calls, and the menu-button factory all need the same update. The type that defines the method and the two renamed nested types change too, and probably more files I have not opened yet. The compiler is my main check: once the old names are gone, any leftover reference fails to build.

For tests, a building solution proves the rename is complete. Beyond that, I would check that an ItemTile for each status and type branch gets the same TooltipText as before, that the caption text still uses the name plus the looked-up suffix, and that loading a thumbnail through Images still returns an image for a valid path and still reaches the existing catch block for a bad one.